Calling the logger's Initialize more than once (for example, to change the log path or level) adds another file appender to the root every time. The earlier appenders stay attached, so messages are duplicated and old files stay open. Reconfiguring should replace this logger's appender, not add to it.

Right now Initialize builds a file appender, sets its options, calls ActivateOptions, and attaches it with hierarchy.Root.AddAppender. Nothing keeps a reference to the appender, so a second call cannot tell which root appender belongs to this logger. Every call adds one more writer, and the old ones keep their file handles. I could clear the root with RemoveAllAppenders, but that would also drop appenders that other code or XML configuration put on the root. So I'll keep the one this class created in a static field, ownAppender.

On each configure, after the new appender is activated, I remove the previous ownAppender from the root, close it so its file is released, then add the new one and store it. The null check covers the first call. A test should run Initialize twice and check that the root has exactly one appender from this logger, that the first one is closed, and that any unrelated root appenders are still attached.